There is no test showing that local notifications are scheduled from the player's profile when the game goes to the background. Energy, league and retention reminders could silently stop being scheduled, or could carry wrong fire times, and nothing in the suite would catch it. I want a test that puts the app in the background with energy not yet full and checks each reminder's fire time. It should also confirm that returning to the foreground clears the schedule.

The existing tests drive the game through `Launch` and the `Engine` helpers, then assert on manager state, such as the upgrade advice before battle. Nothing covers the pause path. That path is probably where the app turns `App.UserProfile` data into scheduled local notifications. The schedule seems to be stored as a JSON array under the `BRIBEVEL.Notifications.Schedule` player pref, with each entry holding an `analyticsId` and a `fireUTCDate`. I still need to confirm that this key and these fields match what the scheduler writes. Because the schedule is persisted there, the test can read it back, parse the dates with round-trip kind, and build a dictionary keyed by analytics id. That keeps the test off any native notification API.

I launch with energy at 10 and `NextEnergy` five minutes away, and assert `IsEnergyFull` is false first, since no energy reminders would be scheduled otherwise. After `SetApplicationPaused(true)` I pin these values: FullEnergyAtFull equals `FullRechargeEnergyTime`, and the twelve-hours-after reminder is twelve hours later. The next-week league reminder is four hours before `NextLeagueReset` plus seven days. That entry may not parse as UTC, so I normalize it with `ToUniversalTime`. The Friday 20:00 league entry gets day and hour checks rather than an exact instant, because its date depends on the current day. Retention30 only needs to be present. Finally, unpausing should leave the stored schedule as "[]".